The base-skin inheritance code uses local names that hide what they hold. In the display base mapping helper, the body skin picked by the source index is called `skinSelection`. Related code uses a vague boolean `has` and a signature check named `Works`. Readers of the mapping and the IL patch rules must guess what these mean. I want them renamed so each one says what it holds or checks. Behaviour, log output and exceptions must stay exactly the same.

Right now the helper reads `body.skins[sourceIndex]` into a local called `skinSelection`. It checks that this skin's `baseSkins` array covers `slot`, and takes the intended base from it. `Array.IndexOf` then maps that base to the display skin at the same position. The local's name suggests a user's choice. Really it is the source skin, the one whose declared bases are being inherited, and `DeferredBaseMapping` already calls the same thing `Source` in its `Entry`. So I'm renaming it `source` everywhere: the declaration, the guard, the indexing, the comment that says both locals are set when `result != fallback`, and the two log lines. The log text comes from `source.name`, so "BASE INHERIT skin=" and "BASE MAP SKIP skin=" print exactly what they did before. The null-safety argument doesn't change either: when `result` differs from `fallback`, `source` and `intended` were both set on the branch that assigned it.

The same cleanup fits the nearby files. In `DeferredBaseMapping`, `has` becomes `hasDeclaredBase` to match the `HasDeclaredBase` field it fills. In `DisplayBasePatchRules1414`, `Works` becomes `HasSignature`, since it only checks for a static, void method with the given parameter type names. It is internal, so its callers probably sit only in that file, but I'll search the project for other uses before renaming. None of this changes behaviour, so the existing tests should pass unchanged. If anything is worth pinning down, it's that the log messages and the "Unexpected color helper signature" exception stay the same.